When the server answers a question-bank request with a non-success status, such as asking for a bank file it does not have, the service only writes the exception to the console. The caller gets no connection error. That failure should come back to the caller as a connection error so it can react.

Right now the request code calls EnsureSuccessStatusCode. On a non-success status that throws HttpRequestException, and the first catch picks it up. That catch only prints "Exception Caught!" and the message to the console. It never sets serviceResponse, so whatever the method returns later does not report the failure. The comment there already says the exception goes to that first catch. I want it to add that this ends in a connection error, and the code should make that true.

The smallest fix is to assign serviceResponse in that catch. I'll use AppWebServiceResponse<HttpResponse>.CreateErr with EnumWebservice.ConnectionErr and pass the exception's ToString() as the detail. The console output stays. I'm not folding this into the general Exception catch, because that one may map to a different error kind, and I'd want to check what it does before changing it.

For the test, I'll point the service's private Url field at a missing JSON file on the test exam server, call GetElbeRo, and assert that Out is ConnectionErr.